The client's protobuf enum definitions for the Tarsi house, tea house, totem, tutorial stages, user errors, user functions, user ID types, wheel of fortune and zone modules have fallen behind the server's schema. The server now sends list operations for several modules, two extra tutorial stages, a validation error, a main-dynamic-data selection function and a nickname ID type, and the client has no named member for any of these values. Please bring these enums in line with the current server schema so the client can name and handle these values. Every existing value must stay the same.

This file holds protobuf-net enum contracts in the Assets.Entities namespace. Each member carries a ProtoEnumAttribute whose Name and Value match its C# name and number. Today, TarsiHouse's function enum stops at TARSI_HOUSE_FINISH_OPEN_CHEST = 7. The tea house functions stop at TEA_HOUSE_BUY_CELL = 8, totem at TOTEM_COLLECT = 3, and the tutorial stages at Tutorial_TutorialComplete = 36. UserError stops at USER_INCORECT_AUTHENTIFICATION = 11, UserFunction at USER_GET_ADMIN_DATA = 13, and UserIdType at USER_KONGREGATE_ID = 4. The wheel of fortune functions stop at WHEEL_OF_FORTUNE_WATCH_ADS_ARRIVAL = 5 and the zone functions at ZONE_OPEN = 3.

The server schema has moved ahead of these enums. When a message carries one of the newer numbers, the client has no member to match it. A switch falls through to its default, and any code that wants to send such a value has nothing to name it by. Other contract files are being brought up to date at the same time. Location, order, plantation, likes and resource storage gain list functions, and the message-level enums gain CLIENT_WORKING, USER_INTERFACE, SERVER_MAINTENANCE, LOGIN_AUTHORIZE_SERVER and NONE_UNKNOWN. So this file needs the matching entries for its modules.

I will append members at the next free number in each enum and leave every existing member alone. The new members are TARSI_HOUSE_LIST = 8, TEA_HOUSE_LIST = 9, TOTEM_LIST = 4, WHEEL_OF_FORTUNE_LIST = 6 and ZONE_LIST = 4. The tutorial enum gets Tutorial_MoreContent = 37 and Tutorial_ShowLapkinNestOneMore = 38. UserError gets USER_VALIDATE_ERROR = 12, UserFunction gets USER_SELECT_MAIN_DYNAMIC_DATA = 14, and UserIdType gets USER_NICKNAME = 5. Protobuf carries these values as numbers, so renumbering or reordering anything would quietly break the wire format with the server. Appending is the only option that keeps things compatible. Each attribute's Name string should match the member name, as the existing entries do. In C# this also means the last member before each addition now needs a trailing comma.

There is one edge case I need to handle. Tutorial stage values may be stored or compared as integers, for example for progress checks or "stage >= X" logic. Adding 37 and 38 after TutorialComplete = 36 could make code that treats 36 as the final stage behave differently, so I need to check the tutorial controller for any such ordering assumption. Likewise, USER_NICKNAME is a new identity type, and I need to check whether any login code switches over UserIdType without a default branch. The RPCDispatcher is already being moved to the prefixed names, such as USER_LOG_IN and USER_PLAYFAB_DEVICE_ID. That suggests these generated names are now the single source of truth.

Beyond this file, the dispatcher code and any module handlers that will act on the new list functions need a look. I also have to confirm the numbers against the server's .proto files rather than infer them. The enum blocks I'm not touching, such as TeaHouseError and TeaSubtype, need checking against the schema too, in case they have drifted.

A test should round-trip a small message through the protobuf-net serializer for each new member. It should confirm that the numeric value survives and deserializes to the named member. It should also pin down that a few existing values keep their numbers, for example TARSI_HOUSE_FINISH_OPEN_CHEST as 7, USER_GET_ADMIN_DATA as 13 and ZONE_OPEN as 3, so that future edits cannot shift the wire numbers unnoticed.